The data services each name their database context field with a different short, opaque name. The subscriptions service uses `daw`, and other services use `dcn`, `cxp` and `cxt`. None of these names says what the field holds, and a reader who moves from one service to another has to learn a new name each time. I want every service to use one clear, consistent name for its context field, so the code reads the same everywhere. Behaviour must not change: every query, save and check has to work exactly as it does today.

In `ServicioSuscripciones` the context comes in through the constructor parameter `db` and is stored in a private field called `daw`. Every method then works through that field. This covers the plan queries and saves in `PlanesAsync` and the plan-saving method, the duplicate checks and `Add`/`SaveChangesAsync` when subscribing, the per-grade report, `ListarAsync`, the due-charges query, the state change, and the cart preparation that builds `new ServicioProductos(daw)`. `CobrosAsync` also uses it. None of these methods does anything wrong. The trouble is only the name, which does not reveal that it is the context. The same thing happens in sibling services, where `dcn`, `cxp` and `cxt` each name the same kind of field.

The cause is simply that each service picked its own abbreviation. The constructor parameter is already `db` everywhere, so the natural common name is `_db`. The leading underscore marks it as a private field and keeps it visually distinct from the parameter it is assigned from. That matters in expression-bodied constructors like `=> _db = db`, where a name equal to the parameter would need `this.` to disambiguate. I could instead name the field `db` and write `this.db = db`. However, that invites accidental use of the parameter in longer constructors such as the block-bodied one in `ServicioVentas`, so I prefer the underscore form.

I am keeping this a pure rename. The field here is declared without `readonly`, unlike the ones in the other services, and I am leaving its modifiers as they are. That way the change touches names only and is trivially reviewable. Tightening the modifier can be a separate decision if someone wants it.

The field is private, so no caller outside the class depends on its name. The risk is missing a use inside the class. I need to rename every occurrence, including uses in the methods I am not editing closely, such as `AlCobrarAsync` and the charge-recording path. The compiler will flag any leftover `daw` because the old field will no longer exist. One place to read carefully is the call that hands the context to `new ServicioProductos(...)`. It must still pass the same instance, so that the product lookup shares the subscription service's context. Probably nothing reflects over the field name, but a quick search for the old names across the project is cheap and worth doing.

The same rename applies to the other services: `dcn` in `ServicioVentas`, `cxp` in `ServicioProduccion` and `cxt` in `ServicioProductos`. Each of those also passes its context into helpers such as `ServicioCaja` or `RepositorioCorrelativo`, and those calls must pass `_db`. Other services in the same folder probably follow the same pattern and still need a look, so the naming ends up uniform rather than half-done.

Because behaviour is meant to be identical, the existing tests are the main check. A successful build proves there are no dangling references. Beyond that, the tests should still show that subscribing rejects a duplicate plan for the same client and reference. Changing the state of a cancelled subscription should still throw. Preparing a charge should still require the "Varios" system product, which confirms the context is shared correctly with `ServicioProductos`. No new test is needed specifically for the rename.